The trend graph can fail while updating when the sample slot it checks has no time stored yet, for example before the first reading at that index has arrived. It should skip the full redraw in that case and keep updating normally, without error.

Right now the update path takes Graphdata(0, GraphDataCount) and runs CDate on its GetTime, comparing it with graphEndTime to decide whether to do the full redraw or only DrawCheckedGraph. If that slot has never been filled, GetTime is Nothing. The conversion then has no real time to work with and can throw, or it gives a meaningless date. I want an empty slot to count as "not past the window end".

The fix is to guard with Not IsNothing before the CDate and use AndAlso, so the conversion never runs on Nothing. VB binds AndAlso tighter than Or, so ReadCycleChange = True still forces the redraw on its own even when the time is missing. That keeps the read-cycle reset path working. A test should cover three cases. With an empty slot and ReadCycleChange false, only DrawCheckedGraph runs. With an empty slot and ReadCycleChange true, the full redraw runs and the flag is cleared. With a stored time later than graphEndTime, the full redraw runs as it did before.